The test harness's "click" command cannot press a button that the page holds as a GameObject field, such as PageDie's btn_revive and btn_revive_ads. Tests therefore call the page's OnReviveClick method directly. That skips what the player actually sees: which revive button is shown, and whether it is active. Tests should be able to click these buttons by their field names, as with other buttons, and a hidden button should be reported as hidden rather than pressed.

Click in Program looks the member up as a field on the page. If the field is an array and an index is given, it takes that element. If it is a Transform and an index is given, it takes the Button on that child. Anything that ends up as a Component on an inactive GameObject is reported as "(member is hidden)". A GameObject field is not a Component, so btn_revive and btn_revive_ads never reach that check. That is probably why tests fall back to the public OnReviveClick method, which runs whichever revive path the page picks and ignores which button is visible. I'll add one case: if the field is a GameObject with a Button on it, use that Button. Then the usual hidden check and the click both apply.

After that, the revive tests can name the button. The plain revive uses btn_revive, and the ad revive after the price rises uses btn_revive_ads. That pins down that the correct button is the one shown, because the other would print "is hidden". The BoardJobsTests loop also switches to btn_revive, since it already checks shown for "[btn_revive]". OnNotReviveClick stays a method call, because nothing here says it has a GameObject field. I'll update the Click doc comment so it lists the GameObject case.